When the user picks several filing files and confirms an import, the import step goes through every selected file and every filing inside it. It writes data for filings other than the one that was checked and confirmed, including filings for other companies, tariffs or filings. The import should cover only the filing that was validated and confirmed. Also, when the import throws an error, the form should treat the operation as failed rather than still reporting success.

The validation pass loops over `_SelectedFiles`, reads each item's company, tariff and filing IDs, and checks whether matching `norderio_filing_data` already exists. The later import pass loops over `_SelectedFiles` again and builds a new `norderio_filing_data` for every item it reads. Nothing ties the import back to the filing that was checked. So with more than one file selected, or a file holding items for another company, records get inserted that the user never confirmed. Separately, both catch blocks in the import set the error message but leave `isSuccess` alone. Whatever reads that flag afterwards probably still sees the operation as successful.

I want the validation pass to record which file it validated and which tariff and filing IDs it saw, in fields on the form: `_importFile`, `_importTariffId` and `_importFilingId`. The import loop then skips any file that is not that one, and any item whose company is not `Program.CurrentCompanyId` or whose tariff or filing ID differs. I could redesign the flow to pass the chosen file as a parameter. Keeping the existing loops and only adding guards is less invasive, and it leaves the form's event structure alone. One edge case: if validation saw several items, the fields keep only the last one's values, so only that filing is imported. In the catch blocks I simply set `isSuccess = false`.

A test should select two files, or one file holding two filings, confirm, and check that only the validated filing for the current company gets inserted. A forced exception during import should leave `isSuccess` false.